The Beast test suite asserts that a fresh game's sole account, and the only enabled account provider, has type AccountType.UUID. The test environment now supplies a device-based account instead. These checks need to expect AccountType.Device so the presence and sync tests pass against the real provider setup.

In this test, three preconditions check the account type. Two come after the presence initializes and again after the game restarts: exactly one account, exactly one linked account, and that linked account equals the account's Ref. The third checks that the only enabled provider ref in Beast.AccountProviders is of that type. All three compare against AccountType.UUID. The test environment's GetAccountProviders used to return null. It now always builds a DeviceAccountProvider, which sits on an install-id stack through StackDeviceInfo. The fake social and Dalrovik providers are added only when their flags are set. So the base identity is a device account, and the UUID comparisons would fail the preconditions.

I am only swapping UUID for Device in these comparisons. The count and linked-account checks stay exactly as they are. The single-account expectation still holds only while the fake social and Dalrovik services are off. I should probably confirm that this test leaves them disabled, and that nothing else in the suite still expects UUID. If the test passes, that confirms a fresh game links exactly one device account.